In AR_16_Pop's ButtonEvent, the close buttons of the four popups are held in variables named inconsistently. Two are called exit1 and exit2, and the other two are called btn and btn2. This makes the wiring hard to follow and easy to mix up with the continue buttons. The close-button variables should be named uniformly by popup index, with no change in behaviour.

ButtonEvent pulls the close button from each popup. For pops[0] and pops[3] it uses child index 2, and for pops[1] and pops[2] it uses child index 5. It hides the close buttons of popups 1 and 2, then hooks all four to ClosePop. Popups 1 and 2 use exit1 and exit2, but popups 0 and 3 use btn and btn2. The name btn2 is especially misleading because it belongs to popup 3, not popup 2. The continue buttons just below follow the continueN pattern, so a generic "btn" reads as if it might be something else.

I'll rename btn to exit0 and btn2 to exit3 so each close button is named after its popup index. I'll leave the child indices, the SetActive calls and the listener order alone. This is a pure rename inside one method. Both variables are locals, so nothing else should reference them. A quick check that the scene still closes every popup through ClosePop is enough. No new test is needed beyond confirming that behaviour is unchanged.